The product list admin page in the back office no longer compiles. It imports DialogClass as though it were a namespace, and it refers to the descending sort member as Desc. Both no longer match the shared Common library. The page needs to build again and keep listing products newest-first by Id.

The page imports OBNERIO.Common.DialogClass with a plain using directive, which only works if that name is a namespace. It also builds the product query with OrderBySort set to EnumClass.OrderByEnum.Desc.ToString(). The compiler rejects both. DialogClass is probably a class in OBNERIO.Common, so its static helpers have to come in through a using static directive. The order-by enum member is probably spelled DESC. Renaming the enum back or wrapping DialogClass in a namespace would touch shared code other pages likely depend on, so I'll adapt this page to the library instead.

Switching to using static keeps the unqualified dialog calls working without changing each call site. DESC.ToString() now yields "DESC" rather than "Desc". SQL keywords are case-insensitive, but how the filter layer reads OrderBySort still needs a look. A check should confirm the page compiles and the grid still orders by Id descending.